Under Mono, a look-up control that still holds the focus sometimes behaves as if the user had left it with typed text. This happens when the main window reactivates, for example after another screen closes. A stray browse window then pops up, such as BranchBrowse after closing DepartmentBrowse. Leave handling should only act when focus has really moved away.

Today LookUpM2_Leave reacts to every Leave event. If GetLastTypedText is not empty and InHandleBrowse is false, it goes on to the typed-text handling, which probably opens the browse screen. Under Mono, when the main window becomes active again after another window closes, Leave is raised on the look-up that actually keeps the focus. So the browse logic runs when it should not.

I'll move the existing body into its own method and have the handler decide whether to call it. It walks ActiveControl from TopLevelControl through the nested ContainerControls. If that chain does not end at this control, the focus has gone elsewhere, and the handler acts at once. If it does end here, I can't tell yet: the chain also still points here while focus is moving into another look-up. In that case I defer the check with BeginInvoke and act only if ContainsFocus is false. The test should open and close DepartmentBrowse after a cancelled BranchBrowse, then assert that no BranchBrowse is open.